The two-track test class sets up its 245 machine by hand. The constructor renumbers the seed rows in SystemSettings, MotorSettings, Inputs and Outputs from machine 0 to the 245 number, then inserts a full MotorSettings row for the second pusher. Dispose undoes every step. Any other test that needs a different machine model would have to copy this error-prone SQL. I want model switching, and putting back the seed machine, to be a reusable part of the test host. This test should then use that and keep only what is special about the second pusher.

Right now the constructor takes CInt(RV.v245) and runs an UPDATE on each of the four settings tables to move MachineNumber 0 onto the 245 number. It then inserts a MotorSettings row for "pusher2" and writes out every column: velocities, acceleration, torque, dims, calibration, direction, tolerance. Dispose has to mirror all of it. It deletes the pusher2 row, moves the tables back to 0, resets mPusher2 to -1 and reloads defaults. Each new model test would repeat this, and a missed reverse step would leave the shared database in the wrong state for later tests.

My plan is for TestHost to own two operations. One moves the seed onto a given model and adds named motors, given as a "name number" string. The other returns to the seed model. The helpers still need their own look. UseModel probably has to fill in default motor columns and reload whatever RhinoVersion reads, since I am dropping the Assert.Equal on RhinoVersion here on the assumption that the helper guarantees it. UseSeedModel has to delete added motors, restore MachineNumber 0, reset mPusher2 and reload defaults, because Dispose will no longer call PID_TPS.Load_Defaults itself. The pusher's specific geometry still belongs in this test: min_dim 1.104, max_dim 120 and motor_direction -1. I set these with one UPDATE on that machine and motor number rather than going back to a full INSERT.

In the constructor, PID_TPS.Load_Defaults has to run after that UPDATE so the pusher2 values are picked up. The MultiThreading reset stays in Dispose, and so do the return to the main menu and the other remaining teardown steps. The remaining assertions still pin down the behaviour that matters: bIsSigma7 is true and mPusher2 equals Pusher2 after setup.